The payment screen names the shared helper library in two ways: sometimes as NorraRo.CommonBase and sometimes as plain CommonBase. Newer forms in the project bring the helpers in with `using CommonBase;`, which refers to a top-level CommonBase namespace. If that is where the library lives, the long NorraRo.CommonBase form does not resolve, and the screen probably stops building. Every reference to the shared helpers in this form should use one form that matches the others and resolves. Keypad entry, change and tip display, opening the cash drawer and recording cashier info must work as before.

Today this form calls shared helpers through two spellings. The keypad handlers format the entered amount with NorraRo.CommonBase.GlobalFunctions.StringFormat. The payment routine opens the drawer with NorraRo.CommonBase.CNN.opencashdrawer and writes the CashierOpenInfo row with NorraRo.CommonBase.GlobalLib.InitDB and UpdateDB. It builds the payment list lines with NorraRo.CommonBase.CNN.rdstr. Yet the same lines also use plain CommonBase.CNN.GetConnectionString, CommonBase.CNN.cashierid, CommonBase.CNN.rdm and CommonBase.CNN.hashpayment. So the file already mixes both forms, sometimes within one statement.

A new form in the project, frmIncomeReport, puts `using CommonBase;` above `namespace NorraRo`. Written there, that directive names a top-level CommonBase namespace, not one nested under NorraRo. The long form only resolves if CommonBase sits inside NorraRo. The short form resolves either way, because from inside namespace NorraRo the compiler looks for NorraRo.CommonBase first and then falls back to the global CommonBase. The file already depends on that fallback for GetConnectionString and cashierid, so the short form is the one that is known to work here. The long one probably does not bind.

I see three ways to fix this. I could add `using CommonBase;` and drop the prefix entirely, writing CNN.opencashdrawer and so on, as frmIncomeReport does. I could write global::CommonBase everywhere. Or I could remove only the NorraRo. prefix and keep CommonBase. as the qualifier. I choose the last. It is the smallest edit, it matches the references this file already has, and it keeps it obvious at each call site which helpers are shared ones. Switching to a using directive would also mean checking that names like CNN or GlobalLib do not clash with anything else in scope in this form. Adding global:: would make the lines longer and break with the style used elsewhere in the file. Either could be done later as a separate cleanup.

None of this changes behaviour. The formatting still rounds with the same 0.0001 and 0.00001 nudges and still uses the "0.00" pattern. Change is still compared against -.01. The cash branches are still taken when paymenttype is 5; they open the drawer and insert into CashierOpenInfo, with the computed change when the payment covers the total and with 0 when it does not. The non-cash branch still shows the overpayment as a tip added to _TipBeforePay. I need to catch every NorraRo.CommonBase occurrence in the file, including the three lbpayment.Items.Add lines where it appears twice each. Any one that is left would keep the build broken. Other forms that still use the long spelling probably need the same treatment, so I should search the project for it.

The main check is that the file compiles against the shared library wherever that library's namespace is declared. At run time, I should confirm a few things. Typing digits on the keypad still fills the amount as cents, for example 1.23 followed by 4 gives 12.34. An exact cash payment shows "Change:", opens the drawer and writes one CashierOpenInfo row. A short cash payment records 0 change. A card overpayment shows "Tip:" with the earlier tip included. The three summary lines still land in lbpayment with the same padding from rdstr.

If a test harness exists for this screen, it should drive the string and numeric keypad overloads, including text that does not parse and counts as 0. It should also check the formatted text in txtinput and txtchange, because those are the values that go through the helper calls being requalified.